AbstractContainer and the other widget model classes refer to their collection slots through opaque numbered indexes such as Collection223, Collection112 and Collection108. Other classes reach the same slots through different spellings, like CollectionIndexes.AbstractCell.ChildWidgets or ExtendedPropertiesOfAbstractExtensibleWidget. Readers cannot tell what a slot holds without the comments beside it, and it is easy to point a descriptor and its metadata at different slots. Every class should refer to the display expression, child widgets and extended properties collections by one readable, shared name. The file should also drop using directives it no longer needs.

Right now this file builds the Display property descriptor and DisplayCollectionMetadata with CollectionIndex.Collection223. It builds ChildWidgetsCollectionMetadata with Collection112 and ExtendedPropertiesCollectionMetadata with Collection108. The comments next to them say what each number means. One of them warns that the descriptor and DisplayCollectionMetadata must agree, or GetExpressionCollectionId and the descriptor end up looking in different places. That invariant depends only on two people typing the same magic number. Meanwhile AbstractCell uses CollectionIndexes.AbstractCell.ChildWidgets and .ExtendedProperties, and the extensible widget loads from ExtendedPropertiesOfAbstractExtensibleWidget. So the same concept has several spellings depending on which class you read.

I want a single set of named members on BridaNia.Model.Implementation.CollectionIndex: Display, ChildWidgets and ExtendedProperties. Every class should use those. In this file that means both Display sites move to CollectionIndex.Display together, and the two container collections move to ChildWidgets and ExtendedProperties. Changing both Display sites in the same step keeps them in agreement, which is what that comment demands. I also need to update AbstractCell's metadata, its InnerLoadChildren calls and its ChildrenWrapperPropertyDescriptor. The extensible widget's loader needs the same treatment, so the metadata and the LoadChildren calls cannot diverge. I could add more per-class aliases in the CollectionIndexes style, but that keeps the duplicated naming I am trying to remove.

The risk is the numeric value behind each name. Serialized models and anything keyed by collection index depend on it. The new named members probably have to map to the same slots the numbered ones occupied, and I still need to confirm that in the CollectionIndex definition before relying on it. Whether Display truly equals the old 223, and ChildWidgets and ExtendedProperties the old 112 and 108, is the thing to check. If any value differs, existing files would load children into the wrong collection.

On imports, BridaNia.Internal.Common and ServiceStudio.Collections appear unused here once the references are tidied, so they go. I write the exceptions import as global::ServiceStudio.Model.Exceptions. Probably some other ServiceStudio symbol reachable from these usings could otherwise make the name resolve ambiguously, as the sibling files are also moving to global-qualified ServiceStudio names. Further files change with this one, and I should look through them for any remaining uses of the old numbered or per-class names.

A test should load an existing model containing containers and cells with child widgets, extended properties and a Display expression. It should check that each lands in the right collection and round-trips unchanged on save. It should also assert that DisplayPropertyDescriptor and DisplayCollectionMetadata report the same index, and that ChildWidgetsCollectionMetadata on AbstractContainer and AbstractCell resolve to the same CollectionIndex value.